The menu's difficulty test still expects choosing Normal to close the difficulty popup and leave the player on a screen where they must press Next before the game starts loading. Choosing a difficulty should now go straight to loading the game, and the test should expect that flow.

Right now the test taps Hard, checks that the SelectDifficulty popup is still showing, and then taps Normal. After that it waits 60 frames, expects "popup: none", taps Next, waits 30 frames, and only then expects the scene to start with LoadingInGame. That describes a two-step flow: pick a difficulty, then confirm. The wanted behaviour is that picking Normal starts loading by itself, so the extra Next tap and the screen with no popup both have to go.

I'll keep the Hard check as it is, since Hard staying locked is still the point of the first screen dump. After tapping Normal I'll wait 30 frames and take the second screen, which must now start with "scene: LoadingInGame". Nothing else in the script changes. The test should pin down two things: Hard does not close the popup, and Normal alone is enough to reach LoadingInGame. The menu code that makes this happen probably still needs a look on its own.